The network code's console command that caps a custom area's tonnage no longer lines up with how custom area data names its tonnage limit. That code should also stop depending on the game-data library it no longer uses. Setting the area's maximum tonnage from the console must keep working.

Today the console handler takes newAreaData and, if it is not null, parses the rest of the command as a float into ad.tonnage. It then echoes "Max area tonnage set to" with the value, or prints invalidFloat when parsing fails. CustomAreaData probably now calls this value tonnageLimit, which marks it as a cap and not a mech's weight, so this call site has to use that name. I am renaming the reference rather than keeping an alias, because an alias would leave two names for one value. The file also imports Mech3DotNet. Loading game data is moving into Main's partial files, so this file probably uses nothing from that namespace now.

Other users of the old field name still need a look, and so does any remaining Mech3DotNet type in this file, in case dropping the import breaks the build. A test should check three things: a valid number stores into tonnageLimit and is echoed, a non-number prints invalidFloat, and the handler skips everything when no area data exists.